Several MainForm members have misspelled or meaningless names, like BscoketResolve, BsclketResolveUp and InitDigital001 plus numbered region labels, and there are unused using directives. The names should read correctly and the references should stay consistent so the socket reply handling is easier to follow and maintain.

When a received packet's third byte has the 0xA0 bits set, the receive handler routes it to BsclketResolveUp. When it has the 0x80 bit set, it routes it to this.BscoketResolve. Both names are typos of "Bsocket". The partial-class file that defines them, and a test that calls BscoketResolve by string through MainFormHost.Call, use the same misspellings. Because the test finds the method by name at run time, it fails if I rename the definitions but miss that string. So I rename both definitions to BsocketResolve and BsocketResolveUp. I update the two call sites here and the reflection string in the test together.

I leave the dispatch logic alone, including the masks and the fact that both branches can fire for the same byte. In the same pass I give InitDigital001 a descriptive name and drop stray digits from region labels. I also remove using directives that look unused, such as the PelvoMex.Control.* namespaces, though the build still has to confirm none are needed. The existing reply tests should pass unchanged once the string matches.